The day summary code still puts explicit nullable-bool casts on the null branch of the cookie and cake preference conditionals. The compiler no longer needs them, and they clutter the code and trigger redundant-cast warnings. The expressions should read cleanly and produce exactly the same values.

When building the summary entry, CookiesPreferences and CakePreferences are set with a conditional. If PastriesWasBought is true, the value is a bool from HasFlag checks against IdentifyCakeTypesByClient.Cookies or .Cake, or .Any. Otherwise it is null, and that null is written as (bool?)null. Under older language rules the cast was needed because bool and null have no common type. With target-typed conditional expressions, the compiler takes the type from the property being assigned, so a bare null is enough. I am doing this as part of a wider cleanup of the same pattern in other files.

This only works if both properties are declared as bool?. If the conditional were used inside a var declaration, it would have no target type and would fail to compile, so I still need to check their declarations. The project's language version also has to support target-typed conditionals, and that needs checking too. Behaviour does not change, so the existing tests should cover it. A useful check is that an entry with PastriesWasBought false still gets null for both preferences, not false.